When the gRPC service binder overload is called without a service implementation, it throws a NullReferenceException instead of registering the method descriptors. Tooling that only needs the method metadata, such as reflection or descriptor discovery, should be able to bind with no implementation and still have both methods registered.

The binder overload of the bind-service method is the one the comment says ASP.NET Core hosting uses. It passes each of __Method_CreateWOPIUserSession and __Method_CreateContainerAccessToken to serviceBinder.AddMethod, together with a new UnaryServerMethod delegate built from serviceImpl.CreateWOPIUserSession or serviceImpl.CreateContainerAccessToken. Building a delegate from a method group on a null instance throws. So a caller that passes a null implementation to get only the descriptors fails before either method is registered.

The fix is to guard each delegate with a null check on serviceImpl. If serviceImpl is null, AddMethod receives a null handler. If it is not null, it receives the same delegate as before. I am not adding an early return, because the method descriptors must still reach the binder. The builder overload probably still needs a look, but a builder needs real handlers, so it likely stays as it is. A test should bind a null implementation through a recording binder and assert that both methods are registered with null handlers. It should also check that a non-null implementation still gets working delegates.